The UI tests for the main window each carry their own copies of the same helpers: clearing the event handlers windows leave subscribed on AppManager, finding a named control in a form, and reading resource strings by reflection. EditRowsTests even reaches into EditJobsTests for its control lookup. The copies already differ slightly, and a change to one is easy to miss in the others. I want EditRowsTests to use the single shared set of main-window test helpers, and to compare message texts against the resources directly. Its tests should behave exactly as they do now.

Today EditRowsTests has a private UnsubscribeWindows. It walks every field of AppManager whose type is a Delegate, using its Any flags (NonPublic, Public, Instance), and sets each one to null on the singleton. It calls this before building a BaseForm in WithLcpuProject and again in the finally block. For control lookup it borrows EditJobsTests.Find, a recursive search by name. The save-refusal test fetches CheckLoggingSettingSaveErrMsg through reflection on the Resources type with NonPublic and Static flags, then compares the messages the timer collected against that string.

The same pattern is copied across the suite. EditJobsTests has its own UnsubscribeWindows, Find and a Project builder. Another test class has Res and a private DropWindowHandlers. A third has a Project builder of its own and a reflective lookup of CheckLoggingSettingExportErrMsg. The copies have drifted. The DropWindowHandlers variant searches only NonPublic | Instance fields, while the UnsubscribeWindows copies also include public ones. One test class should not depend on another's helper just because it happens to be internal. I am moving all of this to one home, MainWindowTests, and having every class call MainWindowTests.DropWindowHandlers and MainWindowTests.Find.

I considered keeping a thin private wrapper in EditRowsTests that forwards to the shared helper. That only keeps a second name for the same thing, so I am calling the shared methods directly at the four call sites. For the resource text, a direct reference to GalleRex.Elvivia.SW1DNN_LLUTL.Properties.Resources.CheckLoggingSettingSaveErrMsg is shorter. It also lets the compiler catch a renamed key, which a reflection string never would. This only compiles if the Resources class is visible to the test assembly. The old lookup asked for NonPublic members, so it is probably internal, and I need to check whether the app exposes its internals to the tests or whether that has to change. The other classes now use Resources directly too, so the same check applies to them.

One edge case is the flag difference. If the shared DropWindowHandlers keeps NonPublic | Instance only, a public delegate field on AppManager would no longer be cleared for these tests. Event backing fields are normally private, so this is probably the same set of fields. Still, I should look at AppManager's fields, or give the shared helper the broader flags. Find also has to keep its current depth-first behaviour and return null when nothing matches, because callers index straight into the result.

Nothing in the assertions changes. The grid row strings "D100,M10,,", the red ForeColor checks on the tree nodes, and the check that the refused save writes no file all stay as they are. The save test should still pin the collected messages to exactly one entry equal to the save-error resource. The cleanup in the finally block must keep clearing handlers before it rolls back any editing DataManager state, so later tests in the shared singleton start clean.